When a user submits a link, the site fetches that page and its images from any host, including hosts on the machine it runs on. It should refuse private hosts unless an operator has explicitly allowed them. The tests, which serve their pages on 127.0.0.1, must keep working.

Right now `SiteFixture` starts the site as the README does, with `Run("start 8089")` and an empty data folder, and stops it in `Dispose`. Nothing limits which hosts the site may fetch from. Once fetching from private hosts is refused by default, the story and share-image tests break. Their `PageServer` listens on 127.0.0.1, so the site would reject exactly the pages the tests depend on. The fixture has to open that one address and nothing more. That way the rest of the machine stays blocked during tests, the same as it would in production.

I'll have the fixture write a small appSettings file under `src/App_Data` (built from `MongoStandIn.Root`) with `AllowedPrivateHosts` set to 127.0.0.1. I'd rather use this than an environment variable, because the site probably reads that optional file as its local override. I still need to confirm the site actually merges it. The file has to be written before `start`, since the settings are probably read at startup. `Dispose` deletes it after `stop` so the working tree isn't left changed. `WriteAllText` overwrites any file left behind by an aborted run. A test should check that 127.0.0.1 pages are still fetched and that other local hosts are still refused.